Two problems in the family chooser view model. First, when the wall connection location changes, flags left over from an earlier setup stay set, so the location calculation can pick a stale corner. Second, checking whether a family has the connector parameters opens a family document every time and never closes it. These documents build up, because the check reruns on every family selection change. Both should be fixed so the chosen location reflects only the current setup and no family documents are left open.

SetLocation sets one flag per connection (TopLeft, TopRight, BottomLeft, BottomRight and their "2" counterparts) to true but never clears the rest. The doc comment already admits that a flag from an earlier call can win in CalculateLocation. I reset all eight flags to false at the top of the method, then let the existing branches set the right ones. That is simpler than clearing flags in each branch, and it keeps every branch as it is. I'm also updating the summary comment so it describes the new behaviour.

The parameter check calls ActiveDoc.EditFamily(family) and reads its FamilyManager, then drops the document. EditFamily opens a separate family document, and this check runs on every change to ChosenFamily, ChosenFamily2, Family1 or Family2, so open documents probably pile up. I keep the returned document and close it with Close(false) in a finally block. That way it is closed on both early true returns and on the false path without saving, and it is closed even if a parameter lookup throws. A test should confirm that a second SetLocation call leaves exactly one flag per connection set. It should also confirm the family document is closed whichever way the check returns.